The permission-type value that the Gourmet screen passes to every permission check, login prompt and log entry is out of step with the rest of the system. Some calls describe who is checked, such as the employee. Others mean an inherited rule. Other modules use yet other values for the same kind of rule. Two checks for the same permission can end up using different types, and the logs cannot tell apart opening a screen from being allowed an action. Every Gourmet check should use the unified scheme the other modules are moving to: one type for accessing a screen, one for permitting an action.

Today this screen sends two permission types to `PermissionValidatorBLL` and its related helpers. `FUNCIONARIO` goes with screen-style rules: `Config_Gourmet`, `Fechamento_Caixa`, the cash-summary reports, `BuscaVendas` and `Carne_Rapido`. `HERDAR` goes with action-style rules: the `Nao_Permite_*` negative permissions, opening the drawer, couvert on and off, cash credit and withdrawal, customer credit, contingency notes, the TEF admin menu and Pix withdrawal. The type appears in `valPermissaoBool`, `valPermissao`, `valPermissaoNegativaBoolean`, the `callInputUserAndPassword` prompts, `LiberarPermissaoUI`, `Venda_RapidaUI_ExigeSenha` and `LogBLL.save`. So it decides what is checked and also what gets written to the log.

The root problem is that the enumerator's old members describe scope (employee, user, module, PDV, inherited, all), not the nature of the rule. Each module chose its own. The PDV main window uses `Todos` and `Usuario`, the item-entry screen uses `PDV`, and the back-office menu uses `MODULO`, all for permissions of the same kind. The other modules are being moved to two members. `Acessar` is for entering a screen or running a report, and `Permitir` is for allow or deny flags, including negative ones and the mandatory-reason check. Gourmet has to follow the same scheme, or its checks and logs stay out of line with everyone else's.

The mapping falls out of the pattern already in the file, so I am not inventing a new classification. Every former `FUNCIONARIO` call guards a screen or report and becomes `Acessar`. Every former `HERDAR` call guards a capability and becomes `Permitir`. I could go rule by rule instead and ask whether, say, `RelatorioResumoCaixaPdvGourmetNoFechamento` is "access" or "permit". But the existing split already encodes that judgement, and keeping it means no rule changes category by accident. I also leave each call's tela, user argument and trailing flags as they are. For example, the `true` that marks the negative-permission prompts for opening a table or an order stays, and so does the null user on the `Nao_Permite_*` negative checks. Only the type changes.

Some places need care. The approval prompt and the check before it have to use the same type. If one of them still said `HERDAR` or `FUNCIONARIO`, a supervisor could approve against a different rule from the one that just failed. I change each pair together: drawer, couvert, cash entry and withdrawal, the withdrawal with paid account, customer credit, contingency, TEF menu and quick booklet. The drawer log written in `abrirGaveta` and the customer-credit log have to agree with their checks too. The contingency button uses `valPermissao` as a bool, and the Pix button relies on it throwing. I keep both behaviours and only change the type.

Outside this file, I still need to look at how `PermissionValidatorBLL` turns the type into a stored permission lookup. If stored permission rows or log rows key on the old numeric or named values, existing configurations may need migrating so that current grants keep working. Any other Gourmet files that still pass the old members have to move as well. If the old members are removed from the enumerator, those calls will stop compiling, which helps find them.

A test should pin down that a user who was allowed or denied `Config_Gourmet`, `BuscaVendas` or `Permite_Abrir_Gaveta_PDV` before gets the same answer under the new types. It should check that a negative permission such as `Nao_Permite_Abrir_Mesa` still leads to the supervisor prompt. It should check that the approval flow validates against the same type as the check that failed. Finally, drawer and customer-credit log entries should carry `Permitir`.